Cycling to the next skin from this game mode only strips the folder prefix correctly when the directory separator is a backslash. On other platforms the stored skin name keeps its "Skins/" prefix, so skin selection and lookup break. Skin names should come out bare everywhere.

The skin-cycling code takes the entries of `directories` and turns each into a skin name by replacing the literal `@"Skins\"` with an empty string. That happens when stepping from "Default" to the first skin, when comparing each entry against `ConfigManager.sSkin`, and when picking the entry after the match. Where the separator is '/', the replacement does nothing. The comparison then never matches a bare skin name, and the value written to `sSkin` still carries the prefix. The skin loader elsewhere probably builds paths like Skins/Skins/x from it.

I'm building the prefix from "Skins" plus `Path.DirectorySeparatorChar` so it matches whatever separator the directory listing uses. Switching to `Path.GetFileName` is an option, but it changes the approach. Keeping Replace leaves the existing logic alone. The skin-loading and beatmap-path code also concatenate with backslashes, so those calls move to `Path.Combine`. A test should check that cycling from "Default" sets a bare folder name and that the next cycle advances to the next skin.